The unlock-message method in the main story conditions view keeps its values in locals named `empty`, `num` and `num2`. That hides what they hold: the stage group name, the chapter number and the story number. Someone reading the STORY branch cannot tell which argument fills which slot of the STORY_CLEAR message without tracing back. I want these locals to have descriptive names so the method is easy to read and review. What players see must not change at all, including the MinValue fallback.

Today `SetConditionsInfo` starts `empty` as string.Empty and `num` and `num2` as int.MinValue. When appData has "stage_id", `empty` is set to the stage group's name. When it has "story_id", `num` gets the chapter number and `num2` gets the story number. The LIVE group prints `empty`, and the STORY group formats STORY_CLEAR with `num` and `num2`. The names are the only problem. `empty` sounds like a constant empty string even after it holds a name, and `num`/`num2` say nothing about which is the chapter and which is the story.

I'll rename them to `stageGroupName`, `chapterNo` and `storyNo`, matching the fields they read from, `chapterData.chapterNo` and `storyNo`. I could also cache the repeated `scenarioStory[...]` lookup or restructure the branches. I'm holding back from that: this is purely a readability pass, and keeping the logic as it is makes the review trivial. The MinValue starting values and the comment about them stay as they are. So do the order of arguments to string.Format and the throwing default case.

These are locals, so nothing outside the method needs updating. No existing test should need changes. If anything is pinned down, it should be that the LIVE label still shows the stage group name and the STORY label still shows the chapter then the story number. It should also cover the case where "story_id" is missing, where int.MinValue still appears in the formatted text.